PatientTable's typed column properties, such as Patient_idColumn, can return columns that belong to a different PatientTable. Creating or cloning any PatientTable silently repoints every existing table's column properties at the newest one. Code that reads or writes rows through those properties can then touch the wrong table's columns, which can fail or put patient data in the wrong place. Each table should always return its own columns, however many tables exist or get cloned. Other typed tables with the same design, such as MemoTable, have the same problem and should behave the same way.

Right now every column field in PatientTable, from m_Patient_idColumn through m_Data_stateColumn, is declared Private Shared. The constructor calls InitClass, which creates the columns and stores them in those fields. Clone calls the base Clone, which builds the new table through CreateInstance and so runs InitClass again, and then calls cln.InitVars to rebind the fields by name. Because the fields are Shared, each of these calls overwrites the one set of references that every instance reads. The column properties just return the fields, so after a second table is built, the first table's Patient_idColumn is a column owned by the second table.

That is the cause. The fields describe one table's columns, but they are stored once per type. Any code that holds two PatientTables at once, or clones one, sees columns from whichever table ran InitClass or InitVars last. Typed row accessors that index a row by one of these properties would read or write the other table's column. Depending on how DataRow handles a column from a foreign table, that probably throws or hits the wrong data. It also makes PatientTable unsafe to use from more than one thread, since the fields race.

The fix is to make the fields instance fields by dropping Shared. Nothing else about how they are set needs to change. InitClass and InitVars already write through the fields on the current instance, and the properties already read them. I could work around the problem at each call site, for example by always calling InitVars before using a table, or by having the properties look columns up by name in Me.Columns every time. The first is fragile and still breaks with two live tables. The second changes every accessor and adds a lookup to each call. Instance fields match what the code already assumes. The doc comments that describe the Shared behaviour have to be rewritten, at the field block, in the constructor, at the column properties and in Clone, so they no longer warn about repointing.

There is one edge case. The Friend Sub New(table As DataTable) constructor copies settings but creates no columns and does not call InitClass or InitVars. Under Shared fields it quietly borrowed whatever an earlier table had set. With instance fields its column fields stay Nothing, so any caller that reads a column property on such a table now gets Nothing instead of a wrong column. I will note this in its comment. Callers of that constructor still need a look to see whether they run InitVars afterwards or depend on the old borrowing. The comment also says the argument must belong to a DataSet, because table.DataSet is read without a Nothing check. That is unrelated, and I am leaving it as is.

The same Shared-field design appears in other typed tables: Dental_formula_search_viewTable, MemoTable, and a reservation table in the Schema namespace. Each gets the same change and a matching comment update so they all behave alike. Other generated tables in the project probably share the pattern and still need checking for Private Shared column fields.

A test should create two PatientTables and check that each one's Patient_idColumn.Table is that same instance, and likewise for a sample of the other properties. It should clone a table and check that the original's column properties still point at the original's columns, while the clone's point at the clone's. A similar pair of checks on MemoTable and the dental view table would pin down the same behaviour there.